The look-for-a-game manager script is hard to read and its names mislead. The field that holds the selected host carries the prefix this class uses for statics, but it is really per-instance state. Several locals have throwaway names that say nothing about what they hold: an error-box text transform, the list of category lists, and the saved list position. There is also a cast that looks unneeded. Please tidy these up so the names follow the class's own conventions and say what they mean. Behaviour of hosting, listing and joining games must not change.

This class mixes static state, which it prefixes with `sm_` (`sm_1stUpdate` is declared static, and `sm_mode` is probably the same), with instance state prefixed `m_`. `sm_selectedHostData` breaks that rule. It is declared as a private instance field, yet it reads like shared static state. That matters when I reason about the join flow. `ScrollableListManagerListItemPressed` stores the pressed item's payload there, and the join button handler reads it to call `Network.Connect`. That uses the ip and port for local mode, or the whole `HostData` for the match-making server. Anyone reading the handler would wonder whether another instance could have set it. Renaming it to `m_selectedHostData` makes clear that it belongs to this manager.

Next are the locals. In the error-box routine, `ttt` is the transform found under the "text" child, so `textT` fits. In the routine that builds list items, `kk` is the list of category lists that ends up in `output.m_categories`, so `categories` says what it holds and matches the field it feeds. In the mode-switch code, `temp` holds `m_scrollableListMatches.localPosition` so that only x changes between the local and match-making layouts. `listPos` states that intent. These renames are local to each method, so nothing outside can depend on them.

The cast `(HostData)hostDataList[ i ]` looks redundant. Dropping it is only valid if `hostDataList` is already a typed collection of `HostData`, such as a generic list or a `HostData[]`. If it is a non-generic collection, removing the cast would stop the build. The loop guard uses `hostDataList.Count`, which rules out a plain array and points to a list. I still need to check the parameter's declared type before I drop it. If it turns out to be untyped, I keep the cast.

I considered going further. I could make the field static to match the prefix, or restructure the join code to pass the host data straight from the list press into the button handler. Making it static would change semantics if more than one manager ever exists. Passing it directly would mean changing the `ButtonPressed` signature that other callers probably use. Both go beyond a naming cleanup, so I keep every structure as it is and only fix the names.

As for ripple effects, the field is private, so no other file can reference it. Because it is private and has no serialization attribute, Unity probably does not serialize it, so renaming it should not drop any inspector or scene data. I should still confirm there is no `SerializeField` on it and no string-based lookup (reflection or `SendMessage`) that uses the old name. Every use of the field in this file has to change together: the write in the list-press handler, plus the reads of `.ip[0]`, `.port` and the `Network.Connect( HostData )` overload. A missed one would fail to compile, which is a useful check in itself.

No runtime behaviour should change, so the checks are about preservation. The project has to compile, which also confirms the cast removal is sound. Selecting a game from the list and joining must still connect in both local and match-making modes using the selected host. The error box must still show the connection error text. The matches list must still land at x 0.0 in local mode and 223.8 in match-making mode, keeping its y and z. The built item list must still end up with one category holding every item in the requested index range.